When the app launches with a saved district that cannot be reached, the user is left stuck on the loading screen. The app should instead tell them it could not reach that district, ask them to search again, and return them to district search.

On launch, the view model checks the saved host. One branch already handles failure by calling FailoverToSearchPage. The other outcome, probably the case where the host check itself reports it cannot be reached, has no handling at all. The method then simply ends with the loading indicator still up and no navigation. The simplest fix is an else branch that does what the existing failure path does. It calls _pageService.HideLoading first so the spinner does not sit over the dialog, then awaits FailoverToSearchPage. I am reusing that method rather than writing a separate message and navigation, which keeps the wording and destination the same for every way startup can fail.

The test should write a settings file whose currentHost points at an address nothing listens on. It then points S360_SETTINGS_FILE at that file and launches. It should expect exactly "Error reaching Shelbyville Schools. Please search again.", answer OK, and then see the searchbar. That text probably comes from FailoverToSearchPage, but I still need to check where it is built.